The action enum behind the spinner keys is having its decrement value renamed to a past-tense form, so that it reads like the other values, as an event that has already happened. Every increment calculation in this file still compares against the old name. Once the rename lands they will either fail to build or stop recognising a decrement. In that second case a down-press would quietly move the value up. All five step modes need to keep subtracting on a decrement and adding otherwise: plain step, basis-point step, tick table, fixed integer size and percentage.

Each increment routine here follows the same pattern. It builds a positive step from the increment value and the press count, then negates it when the action equals `SpinnerKeyAction.DECREMENT`. The step is a `BigDecimal` for the plain step, the basis-point step (divided by 10000 and scaled by the current value, with `abs()` applied first), the tick table and the percentage step (divided by 100). It is a `BigInteger` for the fixed size. The tick-table path also checks for a decrement earlier, while choosing the tick. When the tick is positive and the action is a decrement, it looks the tick up at a price one tenth of a tick lower, so that at a band boundary it picks the smaller tick below.

The enum value is being renamed to `DECREMENTED`, probably in the enum's own file as part of the same work. Every comparison in this file therefore has to name the new constant. That is six sites across five routines. I'll do a straight rename of each reference rather than keep the old name as an alias on the enum. Two constants meaning the same thing would be a trap, because these checks use `==`. Code holding one value would not match a check written against the other, and since everything that isn't a decrement adds, the failure would show up as a wrong direction rather than an error. Moving every site to the single new name keeps exactly one meaning.

The main edge case is the one just described: any site I miss would default to adding. I need to search the whole project for remaining uses of the old name, including switch cases and serialized or string forms of the action, if any exist. The comment above the first check still says "DECREMENT subtracts the whole step". It describes behaviour rather than naming the constant, so it can stay, though I may bring it in line.

Tests should pin direction for every mode. A decrement should lower the value by exactly one step times the count in the plain, fixed-size and tick modes, and should add percentages rather than compound them in the percentage mode. The basis-point mode should subtract even when the current value is negative, since the step goes through `abs()` before it is negated. A decrement that starts exactly on a tick band boundary should use the smaller tick below it, and an increment from the same price should use the tick at the boundary.